The subtitle processing setup matches on subtitle type names that no longer line up with the values other code now assigns, namely Bitmap, Text and Unknown. Bitmap and text subtitles should again get their filtergraph processing, so that burn-in and conversion keep working.

Right now the subtitle setup checks whether the builder's CurrentState is a SubtitleProcessingState whose SubtitleType is SubtitleFormats.Graphic, and for the text branch whether it is SubtitleFormats.KindText. The code that sets states uses different values now. The copying constructor of the processing state defaults a missing type from GetIsGraphic() to Bitmap or Text, and the OCR behavior for graphicsub2text marks its output as Text. If both checks stay as they are, they either fail to compile or never match. In either case a chain would pass through untouched, because, as the comment says, a state that matches neither branch leaves the chain unchanged.

The fix is to switch the two pattern matches to Bitmap and Text. Nothing else about the branching needs to change, and the two checks stay independent. I still need to look at the remaining references to the old names, Graphic, KindText, none and sw, in other pipeline code.

A test should cover two cases. First, a bitmap input stream should reach the bitmap branch. Second, a text stream should reach SetupTextSubtitleProcessing.